In this part of the geometry view model, the properties h2, R, r1, De, Bu, Bb, Ll, Lp and the lock flags (isCircCol, isFixR, isFixDe, isFixh) are backed by fields with long, meaningless letter-string names. The model reference they push values into is named the same way. Formulas like De, Bu and Ll cannot be checked against the engineering they describe without first working out what each field means. The backing fields and the model reference should get readable names that match the rest of the view model. No calculated value and no change notification should behave differently.

Right now every property here reads and writes a field whose name is an unclear string of capitals. The model object that receives each value is one of those too. The derived getters are the hard part. De is R minus the length of a vector built from two such fields. Bu is one field halved minus another. Ll is a different field halved plus one of the same components. Bb and Lp subtract the stored Bu and Ll fields from their totals. From the names alone I can't tell which field is the eccentricity ex1, which is ey, and which are the overall width and length. That makes the formulas impossible to review.

The rest of the class is already moving to a consistent scheme. The constructor assigns geometryValue7 from gm.ex1, geometryValue15 from gm.h and geometryValue24 from gm.Lp. The ex1, ex2 and ey properties now read geometryValue7, geometryValue8 and geometryValue9, and the model reference is called geometryModel. So here I map each old name onto that scheme: h2, R and r1 get geometryValue17 to 19, De through Lp get geometryValue20 to 24, and the lock flags get optionFlag3 to optionFlag6. In the formulas, the ex1 component becomes geometryValue7 and the ey component becomes geometryValue9. The halved totals become geometryValue1 for Bu/Bb and geometryValue10 for Ll/Lp. Every model write goes through geometryModel.

I could also rename to fully descriptive names such as exField or widthField. I'm not doing that here. The partial class is spread over several files, and the numbered scheme is what the sibling files and constructor already use. Mixing styles now would make it harder to confirm that each rename points at the same storage. Descriptive names can come later as one sweep across the whole class.

The risk is purely mechanical. If one reference in a formula lands on the wrong numbered field, it still compiles but computes nonsense. I need to check that De still uses the ex1 and ey fields, and that Bu and Ll still pick the halved totals and the right eccentricity component. Bb and Lp must still read the stored Bu and Ll fields, not call the getters, because I'm not changing behaviour in this pass. Whether Bb and Lp should depend on read order is a separate question worth a look on its own. Notification order must stay the same too. R raises Bu, writes the model, then raises Bb. isFixR still raises isNotFixR and RToolTip, and isFixDe still raises De. Validation still returns early for R, r1, De and isCircCol before anything is stored.

Besides this file, the field declarations have to carry the new names. Every other partial file that touches these fields must agree as well, or the build breaks, which at least catches a missed rename. Any code elsewhere that reflects on field names would also need checking, though I'd expect none.

A test should pin the derived values through the public properties. With R at 5 and components 3 and 4, De reads 0. With a total of 10 and ey of 1, Bu reads 4 and Bb reads 6 when Bu is read first. With a total of 8 and ex1 of 1, Ll reads 5 and Lp reads 3. It should also check that a rejected R leaves the old value and fires no notification. Setting isFixR should fire isNotFixR, and each setter should push its value into the geometry model.